New productions are saved with no document number unless the user types one in, so they cannot be told apart or referred to easily. When a production is first saved without a number, it should get one automatically, numbered per stock and prefixed so its stock is visible.

Right now SaveProduction validates the production. When pkID is 0 it stamps Created, then it always sets Modified and calls Save. It never touches DocNo, so a new production keeps whatever the form passed in, often nothing. I want to fill DocNo only for new records and only when it is null or empty, so a number the user typed is kept. Existing productions are never renumbered. The format is "VR", then Stock_FK, a dash, and a five-digit counter. The counter is the number of Production rows for that stock plus one, read with ExecuteScalar before the save. That keeps numbering inside the stock's own series without adding a sequence table.

A count-based number can repeat if rows are deleted. It can also repeat if two saves run at once, depending on what transaction scope the surrounding code uses, which still needs a look. I accept that for now. The doc comment on SaveProduction should say that new productions are numbered in their stock's series. In the expert UI test, after clicking OK on a new ProductionForm, I'll assert that the saved DocNo starts with "VR" + StockId + "-". That pins down the prefix and the per-stock part without tying the test to the exact counter.